When Furion registers a record client such as AmsTemplatesClient, it registers it under every interface it implements, including the service interface it fronts (IAmsTemplatesService). Resolving that service then hands back the client itself, and calls do not reliably reach the push-message server. A client registered this way should still send Set, Get and Delete to the server.

The client probably looks in the container for a local implementation of its service interface and uses it instead of the HTTP route when one exists. That fits a host that has the real service. Under Furion's ITransient scanning, though, the "local implementation" of IAmsTemplatesService is AmsTemplatesClient again. The client then ends up calling itself, or another instance of itself, and the request never leaves the process. I still need to check exactly where that lookup happens in the shared client base. The fix I want is for the client to treat a resolved service that is itself a client as no local service, and fall through to the HTTP client. I prefer that to asking users to change their registrations, because Furion does this automatically and users cannot easily opt out.

To test it, I reproduce the Furion registration with plain DI: AddTransient<IAmsTemplatesService, AmsTemplatesClient> plus the "pushMsg" named HttpClient pointed at the running test server. The test then round-trips Set, Get and Delete through the service interface, and the Get must return the stored Id, which only happens if the server was reached. That needs the test fixture to expose the server's base URL as a property. The fixture's own HttpClient setup should use that same property.